The sample-bill extension form does not enforce its permission keys. Users without the edit right can still modify or delete bills, and users without the check or close rights can still check or close them, even though the form declares a key for each action and its comment claims they are tested. Deleting a bill successfully also does not tell the calling list to refresh. After moving to the previous, next or last bill, later actions such as close can apply to the bill that was shown before. Each action should respect its right, and actions should target the bill on screen.

Right now Sub_EditBill sets the status to NotCommit, updates the operator state and stamps the updater name without consulting any permission. Sub_DeleteBill goes straight to its confirmation box. Sub_CheckBill and Sub_CloseBill start their work immediately. The class comment says check, close and delete each test their own key, but none of these methods calls Security_Log, so the comment describes behaviour that does not exist. The fix is to gate each action at the top of its method: modify and delete on ModRightNameEdit, check on ModRightNameCheck, close on ModRightNameClose. If the call returns false, the method returns before doing anything. Each call passes 1, true and CurUserName, and any message to the user is left to Security_Log.

Delete uses the edit key because there is no separate delete key, and deleting is a kind of editing. I am rewriting the comment to match: modify and delete test the edit key, and check, close and void each test their own. I am not adding a check to the void path in this change, so I still need to confirm that void already tests its key before the comment claims it. I considered placing the checks in the toolbar click handlers instead. Putting them inside the Sub_ methods covers every caller, including menu items or shortcuts that probably call the same methods. In Sub_DeleteBill the check comes before the confirmation dialog, so a user without the right is never asked to confirm something they cannot do.

There are two other problems in the same flows. First, in Sub_DeleteBill the failure branch sets BillChange so the caller refreshes its list, according to the existing comment. The success branch only shows "删除成功" and moves to another bill, so after a real deletion the caller's list keeps showing a bill that no longer exists. Setting BillChange = true in the success branch fixes that. Second, the previous, next and last navigation methods load a bill into BillOld and call Sub_ShowBill, but they never update SeBillNo. Sub_CloseBill passes this.SeBillNo to CloseBill, so after navigating, close acts on the old bill number. Each successful navigation should set SeBillNo from BillOld.omodel.HBillNo before showing the bill. When navigation finds nothing, SeBillNo should stay as it is, which matches the comment that the display stays unchanged. I should also check whether any other navigation path, such as a first-bill move, needs the same assignment, and whether Sub_ShowBill or the check path read SeBillNo too.

For tests, I want to pin down several things. A user lacking the edit right causes modify and delete to return with no state change and no confirmation dialog. Lacking the check or close right leaves the bill unchanged. A successful delete leaves BillChange true. After moving next, previous or last, SeBillNo equals the displayed bill's HBillNo, and closing affects that bill. A navigation that finds nothing leaves SeBillNo unchanged.